Several things go wrong in the multiplayer match screen. A level's enraged hunters appear at the ordinary hunter spawn points instead of their own. Leaving a match leaves the render targets, viewport textures, depth buffer and sprite batch allocated, and the ocean sound keeps playing. A one-player match ends on its first update instead of when that player runs out of lives. With three players, the marker meant for the middle of the 2x2 grid is drawn off-centre. Each of these should behave as intended.

The constructor loop for `enragedHunters` builds each `EnrageHunter` from `hunterSpawns[i]`. That is a copy-paste slip: the level has separate enraged spawn positions, and `enragedSpawns[i]` is the array to use. `UnloadContent` only calls `Content.Unload()`. That frees what the content manager loaded, but not the objects `LoadContent` created with `new`. So each match leaks its render targets, viewport textures, `newDepthStencilBuffer` and `spriteBatch`. The `Ocean` cue also keeps playing however the match was left. I'll dispose each of these and stop `Ocean` with `AudioStopOptions.Immediate`. The other gameplay screen has the same gap and needs the same cleanup.

The end-game check is `DeadPlayers >= PlayerNumber - 1`. With one player the threshold is 0, so the check is always true and `EndGame(false)` fires right away. I'll clamp the threshold with `Math.Max(PlayerNumber - 1, 1)`. A lone player then plays until out of lives, and two or more players keep their current threshold.

For three players, the centre is computed as `viewportRects[2].Center.X + Width` and `viewportRects[1].Center.Y + Height`. A centre plus a full width overshoots the grid's middle by half a viewport. The point I want is where the bottom-left viewport's right edge meets the top-right viewport's bottom edge, which is simply `viewportRects[2].Right` and `viewportRects[1].Bottom`. That reads more clearly than fixing the arithmetic with a half-width term.

A test should give the trial level one enraged hunter with a distinct spawn, then check that its X and Z match that spawn. The single-player threshold and the three-player centre deserve checks too, if a harness can drive them.